The console harness for the game skips the main menu: it forces a single-player game and opens the loading screen directly. I want it to start at the main menu the way the real game does. It should support an offline start from the command line, handle the newsletter sign-up, and make clear which buttons cannot be pressed, so the menu can be explored and checked by hand.

At present Main calls Scenes.Start, looks up the GameManager, sets ModePlay to Single, and loads "Loading". The comment there says this is a stopgap until the main menu leads into the game. Now that Scenes registers a MainMenu scene and builds the menu's dependencies in GameCore, I can load "MainMenu" directly and run one Host.Frame so its start-up work runs before the first PrintScreen. The menu calls out to a newsletter service, so I start a local NewsletterServer and point Host.addresses for the mailchimp host at loopback on its port. Otherwise the sign-up dialog would try the real network. An "offline" argument sets Host.reachability to NotReachable, which is probably what shows the no-internet notice and the offline path past the interstitial.

The tree printout only shows names and Text contents. A menu button made non-interactable looks exactly like an active one. So I tag any object that has a Selectable with interactable false as "(disabled)". The tests drive the menu through its own calls, so this change mainly serves the manual console path.